After the move to the newer NHibernate version, the custom composite type for the AutoLogEntryIdentifier key no longer builds. Its NullSafeGet and NullSafeSet methods still take the old ADO.NET interface types, so they no longer match the composite user type contract. They also call the per-column type helpers with the old argument lists. Until this is fixed, the auto-log entries, and anything keyed by them, cannot be mapped or loaded. The type should compile against the new library and read and write its five columns exactly as it does today.

The composite type for AutoLogEntryIdentifier maps five columns in PropertyNames order: the change-log id, then four strings for the primary-key table, primary-key column, table and column. NullSafeGet reads each column through NHibernateUtil.Int32 or NHibernateUtil.String and casts the result. NullSafeSet writes the five parameters from index to index + 4. If it is handed something that is not an AutoLogEntryIdentifier, it falls back to a fresh instance, so the id column never gets a database null. Both methods take IDataReader and IDbCommand, and both call the helpers without a session.

The cause is the library upgrade. The composite user type contract now uses the abstract System.Data.Common classes, DbDataReader and DbCommand, instead of the interfaces. The NullSafeGet and NullSafeSet overloads on the built-in types now also take the session. Because the signatures no longer match, the class fails to satisfy the interface. The old helper calls also no longer resolve.

The smallest correct fix keeps the class as it is. I change the two parameter types, add the System.Data.Common using, and pass the session the method already receives into every helper call. I considered reading the columns directly from the reader by ordinal and skipping the NHibernate type helpers. I don't want that. The helpers carry the dialect and driver handling, and going around them would change how nulls and conversions behave. Leaving the casts, the column order and the fallback instance untouched keeps the mapping's behavior the same apart from the API shape.

Other code has to follow. The ResourceSetIdentifier composite type in the ResourceManagement namespace has the same two methods with the same old signatures. It needs the same treatment for its library id and culture name columns. Any other custom IUserType or ICompositeUserType in the project is probably broken the same way and needs a look. Some files import System.Data.SqlClient without probably needing it, and that import may no longer resolve after the package changes, so those usings should go. Helpers the business objects depend on, such as the value and string utilities and the mapping attributes, also need to be available to the build.

A test should load and save an entity whose key is an AutoLogEntryIdentifier against a real or in-memory database. It should check that all five values survive the round trip and land in the right columns, so that index through index + 4 still follow PropertyNames order. It should also check that setting a null identifier writes the default identifier's values, so the id column gets a value and not a database null. A matching round trip for ResourceSetIdentifier covers the other type.